The caching stream that sits between the proxy and the cache file misbehaves in several ways. Closing an instance that never opened the cache, because another connection holds the lock, still deletes the lock directory out from under its owner. SetLength only moves the position and never truncates anything. Reading from an already cached file with no input stream throws a null reference, and so does reading from the input while the cache is locked. A cached file should be readable on its own, truncatable, and safe to share between concurrent requests.

Close today releases the cache stream and then always tries to delete CachePathTmp, the lock directory. A second instance that found the lock already taken never opened _CacheStream. When it closes, it still deletes that directory, and the first instance's exclusive claim disappears while it is still writing. I'll move the delete inside the branch that closes _CacheStream, so only the instance that opened the cache stream removes the lock. I'm assuming the lock and _CacheStream are acquired together. That pairing still needs a check in the constructor, but the tests expect a foreign lock to survive.

SetLength assigns value to Position on both streams, which is just wrong. It should call SetLength on each non-null stream so the cache file really gets truncated.

Read and Write use _InStream and _CacheStream without null checks in several places. In the cache-hit branch, the first CanSeek test dereferences _InStream even though the stream may have been built from only a file name. The very next condition already guards it, so I'll give the first one the same guard. In the input branch and in Write, _CacheStream is null when the lock is held elsewhere, so those checks need a null test on _CacheStream before CanSeek.

The tests should cover three things. A cached file read with no input stream returns its bytes. After SetLength(3) and Close, the file is 3 bytes long. With a pre-existing lock directory, reading falls through to the input stream and returns its 5 bytes. A relay test should also assert that another owner's lock directory still exists after a request completes.